The transaction history test builds the TransactionHistory form directly from hard-coded keys (203, 403, 0, 9101). It never checks the path a user actually takes, which is selecting a study in a worklist and launching "Transaction History" from the navigation bar. Because of that, a break in how the shell hands the selected study to the form would go unnoticed. The test should select study 9101 in the seeded QA coordinator worklist, launch Transaction History as a user would, and confirm that the audit trail grid shows at least two rows.

Right now the transaction history test creates `new TransactionHistory(203m, 403m, 0m, 9101m)`, shows it, pumps, and counts the rows in `ugridTransHistory`. That confirms the form can load its audit trail when it is given the right keys. It does not confirm that the shell finds those keys. The user never types them in. They come from whatever row is selected in the active worklist, and that lookup is the part I want covered. The neighbouring shortcuts test already moves in the same direction: it drives the shell's own menu item and does not construct ViewShortcuts itself.

The link-form test earlier in the file already contains the steps I need. It opens worklist 9001 on the QA_Coordinator_WL nav bar and pumps. Then it takes `ultraGrid1` from the active MDI child, cast to BaseWorkListForm, clears the selection, adds the single row whose SITE_WORKLIST_KEY is the study's key, and pumps again. I'll move those steps into a private static helper that takes the site worklist key, and call it from both tests. That keeps the two tests from each carrying their own copy, with room to drift apart. The comment in the link-form test, about a refreshed worklist's selection becoming the context again, still applies to the caller, so it stays where it is.

The launch goes through `NavItemLauncher.Instance.Launch("Transaction History")`, the same entry point the nav bar uses. The form is probably shown modally. If so, the test can't keep a reference to it and count rows afterwards. Instead I'll set `QAShell.Answer` to a callback. When the callback is handed a TransactionHistory, it reads the `ugridTransHistory` row count into a captured variable, then returns DialogResult.OK so the dialog closes and the test doesn't hang. For any other form that appears, the callback just returns OK.

There are a few edge cases. The captured count starts at -1, so if the form never appears the assertion fails instead of passing by accident. The failure message includes `QAShell.Answers.Seen`, which tells me whether some other dialog, such as a "no study selected" prompt, showed up in its place. If `Single` throws inside the helper, that means the seeded row is missing or appears twice, and I'd rather see that error than have the test pick a row quietly. I'm assuming the launcher opens the form synchronously, or that a final pump is enough for the callback to run. That still needs checking against how the launcher dispatches.

The test should check that launching from the navigation bar, with study 9101 selected, produces the transaction history dialog and that its grid has at least two audit rows. I'll rename the test so its name says the audit trail comes from the study selected in the worklist, not just that some audit trail is listed.